The packet-size chart is supposed to handle the "TCP and UDP major packet sizes only" view differently from the "all detected sizes" view. Today it picks that view by the wrong count, so the major-sizes values and Y range are not handled correctly.

Right now the update code decides it is in the major-packet-sizes mode when `PeData.Subsets` equals 3. In that branch it refreshes the values subset by subset and sets `ManualMaxY` to twice the largest high, so a top high of 40 gives 0..80. Otherwise it falls through to the all-sizes path. The three-ness of this mode probably lives along the point dimension of the chart, not the subset dimension. That means the current test misroutes the data: the major-sizes branch is skipped when it should run, or it runs for data that just happens to have three subsets. I'll key the check on `PeData.Points` and keep the trailing comment on the closing brace in sync.

The inner loop still runs to `PeData.Subsets`. I need to confirm that this still matches the way the major-sizes data is laid out after the check moves to points. One edge case needs a look: an all-sizes chart that has exactly three points would now take the major-sizes branch. A test should pin both modes. For the major-sizes setup, `ManualMaxY` should come out at double the largest high. Any other point count should take the else path.